I2SaveManager keeps its own I2GlobalVariables twin of the global variables. As a result, state such as popup1 that the rest of the game reads from the shared GlobalVariables is not what the I2 save flow restores. The I2 save path should restore the same global variables that the base save path does, so that popup state survives save and continue in I2 as well.

At the moment I2SaveManager finds the "GlobalVariables" GameObject and takes its I2GlobalVariables component. That makes it read and write a separate I2 copy. The base SaveManager works on the GlobalVariables component instead. So after an I2 save and continue, flags like popup1 probably end up in the twin, not in the object the other code consults. The save-and-continue test admits this gap: it checks gv.popup1 only when not running I2. The fix is to point the field type and the GetComponent call at GlobalVariables. I prefer this to keeping I2GlobalVariables and mirroring values across, because two sources of truth would keep drifting.

I still need to look at whether any other I2 savers reach through gv for members that only I2GlobalVariables has, since those would break. I also need to check that GlobalVariables sits on the same GameObject in I2 scenes. The test should assert popup1 on every path, I2 included. It should also keep the single "Loading GV" log line and the no-errors check.